The main window code and several related files no longer compile cleanly. Their using directives point at namespaces under Battery_Insider that no longer exist or have moved, and some fields are unused. The cell-view error flags are also sized for one entry fewer than needed. The project should build again, with only references that resolve and no dead state.

Right now this file imports Battery_Insider.CellViewComponent, but the cell view component probably lives in a top-level CellViewComponent namespace now, so that directive has to point there. The same kind of drift shows up across the other partial-class files. They import namespaces such as Battery_Insider.LowLevelInterfaces, Battery_Insider.FilesOperations, Battery_Insider.Settings, DynamicMenu, NumberBox and the Syncfusion ones, and they use static imports of Battery_Insider.CommonZALVATIAStuff and Battery_Insider.Shared. Where nothing from an import is used, I delete it rather than trying to re-home it. Where the code does use CommonZALVATIAStuff, it becomes an ordinary using of the standalone namespace. I still need to check that nothing relied on the static imports to reach members without a type prefix.

In this file the testLogger field of type SettingsLogger and the wrongSettingsComboSelected flag appear to be dead. wrongSettingsComboSelected is public, though, so I have to search for readers elsewhere before I drop it. The per-cell error array vaidoError has 16 entries. I rename it and give it 17 false entries, probably to match the cell count and a name the cell-view code expects. I need to confirm every index into it agrees with the new length. The check is mainly a clean build, plus making sure cell view handles its last cell without going out of range.